Annotation date ranges fail to match rows that plainly fall inside them whenever the range crosses a month or year boundary. A range from 15 November 2022 to 10 February 2023 does not tag a row dated 5 January 2023, and a yearly range from 10 March to 20 May (year left as zero) does not tag 1 April. Each end of a range should be compared as a whole date, with a zero year, month or day still acting as a wildcard. The fix must cover both places where annotation titles are assigned to rows, so that they agree.

Both places that assign annotation titles to rows test whether the row's date `dd` lies within `annotation.annotationDateRange` using six independent conditions. Each start part must be zero or less than or equal to the row's year, month or day. Each end part must be zero or greater than or equal to it. The comment at the first site even says the parts are compared separately, not as whole dates. That is the cause of the bug. The month check for a November-to-February range needs the row's month to be at least 11 and at most 2 at once, which no month satisfies. The day check for 10 March to 20 May rejects 1 April because 10 is greater than 1, even though April is strictly inside the range.

What I want is lexicographic comparison: the year decides, the month breaks ties, then the day. The wildcard meaning of zero has to survive. The natural reading is that a zero part takes the row's own value for that part. So for each end I build a year, month, day triple, substituting `dd.Value.Year`, `Month` or `Day` wherever the annotation has zero. I then require the start triple to compare less than or equal to the row's triple, and the end triple to compare greater than or equal. A `ValueTuple<int,int,int>` already compares element by element in order through `CompareTo`, so I don't need a helper method.

The code suggests another route: building a `DateTime` for each end and comparing dates directly. I am not taking it. Once a wildcard is filled in from the row, the combination can be impossible. A fixed day of 31 paired with a wildcard month that becomes February would make the `DateTime` constructor throw inside the row loop. Integer tuples never check calendar validity, and they still order correctly. An end of 2023-02-31 still sorts after every real February date, which is what the author of such a range means.

I have thought through these edge cases. With all three parts zero, both triples equal the row's date, so the annotation matches every row, as before. With a fixed year and month and a zero day, the row's day is used, so the whole month counts, which matches the old behaviour for that case. A fixed year with zero month and day covers the whole year. A range with zero year and fixed months that wraps past December, such as 1 December to 31 January, matches nothing under either the old or the new rule. Rows where `dd` is null are still skipped by the existing `continue`, and annotations with no date range fall through unchanged.

The second site, around the later title assignment, repeats the same six-condition expression. It has to receive the identical rewrite, or the two code paths will disagree about which rows an annotation covers. I also reword the comment at the first site so it describes whole-date comparison instead of separate parts. What each site does after a match, including the `titles[r] == null` guard, stays untouched.

A test should pin down several cases. The range 2022-11-15 to 2023-02-10 must match 2022-12-20 and 2023-01-05, and must not match 2023-02-11 or 2022-11-14. A zero-year range from 10 March to 20 May must match 1 April in any year and reject 9 March and 21 May. A range with a zero day must cover its whole month. An all-zero range must still match every dated row. Both code paths should be exercised with the same inputs and give the same results.